The multipoint record decoder works out its per-point shape type with its own inline mapping, separate from the one composite records use. I want both decoders to share one mapping, so a change to how Z and M variants map to point types cannot leave the two out of step. Decoded multipoint files must come out the same as now.

Right now the multipoint DecodeContent maps its Type inline: MultiPointZ goes to PointZ, MultiPointM goes to PointM, and anything else goes to Point. EsriCompositeRecord already has a private ToPointType that does the same job for composite records, so the rule exists in two places. The cleanest fix is to make ToPointType internal and call it from the multipoint decoder. I don't want a third copy or a new shared helper. I still need to check that ToPointType returns the same results for MultiPoint, MultiPointZ and MultiPointM as the ternary does, because otherwise the refactor would change behaviour. Another file repeats the same pattern with GetPointType, and I am changing it the same way.

While I'm in the ReadPoints call, I'll rewrite the header-size argument as 2 * IntSize + 4 * DoubleSize. That is the same value as IntSize + 4 * DoubleSize + IntSize, just easier to read as two ints plus the four bounding-box doubles. I'll also shorten the comment on the CheckCount minimum. A test should decode plain, M and Z multipoint records and confirm the point types, the coordinates and the position after decoding are all unchanged.